Base64-encoded photos shown in this picture box can fail to display or throw when the control repaints, and repeatedly loading photos keeps eating device memory. Encoded images should stay viewable after loading, and replaced images should release their memory.

Right now, when the file is encoded, I wrap `jpgFile.OpenRead()` in a `Base64InputStream` and hand that stream straight to `new Bitmap(fis)`. The finally block then closes `fis`, as the comment there says. The trouble is that a `Bitmap` built from a stream probably keeps reading from that stream after construction, so it ends up tied to a closed, forward-only decoder. I plan to read the decoder in 4096-byte chunks into a `MemoryStream`, reset its position to 0, and build the bitmap from that. I deliberately leave the `MemoryStream` undisposed, because it has to live as long as the image does. The finally block can keep closing `fis` unchanged. The non-encoded branch stays as it is.

Second, the current code sets `pictureBox1.Image = null` without disposing the old bitmap. On a device that leaks memory with every photo, so I dispose the existing image first when there is one. I apply the same copy-then-build fix to the other views that decode Base64 into a `Bitmap`. A test should load an encoded photo and force a repaint after the method returns. It should also load several photos in a row to check that memory does not keep growing, and check that plain JPEGs still load.